Opening a saved label does not bring it back the way it was saved. Elements lose their stacking order. Vertical labels open with the paper margin and blank space on the wrong sides, and are treated as horizontal. Elements can come out sized wrongly in a freshly opened tab. Timestamps lose their format. Incrementing ("递变") text forgets its start value, step and count, so editing or incrementing again after reopening does not continue from the saved settings. Reopening a label should give the same layout and editable properties as before saving, so users can keep working on saved files.

When a file is opened, `SetNew` builds a new tab and then each item in `jdmList` is handed to its setter (`SetShape` and the others). Nothing applies `item.Index` to the control that gets created, so every element ends up in default child order and overlaps come out wrong. `checkControlName` also carries over from whatever was last selected, and the setters probably use it to decide placement, so I clear it before each item. To apply the z-order, I take `GetPrintGrid().Children.Count` before calling the setter. If the count grows, I call `Panel.SetZIndex` on the child at that old index with `item.Index`. This assumes setters append their control at the end, which I believe holds. The count guard covers an item that adds nothing. I also call `UpdateLayout()` right after `SetNew` so the new label has real sizes before elements are generated against it.

In the page setup, the vertical branch only adjusts `printConter`. It never sets `isHorizontal` or the `gridRec`/`rec` margins, so a vertical label keeps the horizontal arrangement. I want it to match what creating a vertical label does. That means `isHorizontal = false`, `gridRec.Margin` using `PaperMargin` left/right and `dBlankPX` top/bottom, and `rec` one pixel outside that. The horizontal branch sets `isHorizontal = true` explicitly, so a tab never inherits the flag from a previous one.

For text, a timestamp is currently named "rtb_date_" + the full 18-character `timeID` + "_" + `TimestampSelectIndex`. I split `timeID` after its first 14 characters, put the select index there, and append the last four digits. Other code probably reads the index by position in the name, so the name should follow that layout. I still need to check how new timestamps are named elsewhere and whether they match. The timestamp's `TimestampFormat` also has to go into `tpModel.TimeStampFormat`, or the format is lost. For incrementing text, when `InitValue` is present I restore `SourceText`, `SelfGrowth` (converted with `Convert.ToInt32` from `Step`) and `SelfGrowthCount`, and make the box read-only like a timestamp.

The save side is changing alongside this. It now writes text metadata, frame/icon ids, and the background and screenshot images. `Global.isEdit` is no longer cleared where it used to be. A test should confirm several things after an open: each element's `Index` becomes its ZIndex; a vertical page yields `isHorizontal == false` with the margins above; a timestamp's name carries the select index right after the 14-digit stamp; and incrementing text comes back with its start value, step and count.